When there is no username.txt in Public Documents, the app takes the machine's registered owner name and builds C:\Users\<name> paths from it. On many machines that owner name is not the profile folder name, so the Documents path points nowhere. The user's actual profile folder should be used instead.

Right now GetUserName first checks C:\Users\Public\Documents\username.txt and, if that file exists, reads the name from it. Otherwise it runs a WMI query on Win32_ComputerSystem and keeps PrimaryOwnerName from the last row returned. That value is whatever owner was registered at setup, often a full name or an organisation. It is not the folder under C:\Users, so the paths built from it fail. The other GetUserName copies have the same flaw. They build OutputPath and txtDir the same way, so I'm changing them together.

For the fallback I'll take the last segment of Environment.SpecialFolder.UserProfile. That matches the folder the paths are built into. It also drops the WMI call and the odd "last row wins" behaviour. Environment.UserName is an option, but it can differ from the profile folder name, for example after a rename or on a domain, so it can give a folder that doesn't exist.

The username.txt override keeps priority. A test should check that, with no override file, the resulting Documents path is a folder that exists under C:\Users. The code comments that describe the owner-name behaviour need updating too.